The UI test helpers can open an image once but have no way to return to the same image from the home list or to touch the image canvas. A mapping test needs to paint cells, reopen the image, and confirm the painting is still there.

The steps class already has helpers that open a new image, wait for the page, and return the ImagePage. It also has a Rows helper that reads the ImageItemViewModel entries shown on the home page. The mapping test has to close the viewer, go back to the same image by its Guid, and touch the render surface, and none of the existing helpers does either.

For reopening, I close the viewer and tap the home-list Grid whose BindingContext is the ImageItemViewModel with that Id. I require GestureRecognizers because only that Grid takes the tap, and other elements can share the same binding context. Next I wait until the page is an ImagePage whose Drawable HasContent, then sleep 1500 ms and call Settle so that late layout finishes before I return the page. The sleep is a blunt wait, but probably still needed after HasContent. For touching, I find the SKRenderView and touch it at half its Width and Height. The mapping test itself checks that the centre cell turns Lime after a touch and is still Lime after the image is reopened.